Several code-behind files drift from the project's VB style: they lean on LINQ chains and lambdas, declare locals and loop variables without types, and put very long signatures and conditions on one line. This shows in the language-token lookup and serialisation, the column-list check, the task field loops, the directory display-name lookup, the argument parsing signatures and the list of configured values. Bring them in line: every variable explicitly typed, plain loops instead of LINQ, long lines wrapped. Nothing visible may change. Token filtering, JSON output, column matching, task saving and display-name lookup must all behave exactly as they do now.

In `SerialiseLanguage`, `oLanguages` gets its type from inference off a `CType`. The two `For Each` loops over `oApplications.Values` and each token dictionary have no declared type. The filter on `sTokens` builds a `HashSet` from `Split(...).Select(Function(s) s.Trim())` and then rebuilds `oResult` with `Where(...).ToDictionary(...)`. `Lookup` packs its whole signature and a four-part `AndAlso` chain with a trailing `Then Return` onto single lines. The other files have the same habits: `HasColumn` uses `Any`, `GetDisplayName` uses `Cast`, `Select` and `FirstOrDefault`, and the task field loops use untyped `For Each aField` over inferred array literals. Each of these leans on inference or LINQ lambdas, which is probably what blocks a stricter project setting and the plain loops-and-types style used elsewhere.

I'll write each one out by hand rather than swap in other LINQ forms or query syntax, since the goal is to drop the dependency, not reshape it. In `SerialiseLanguage` I fill the `HashSet` in a loop over `sTokens.Split(","c)`, trimming each piece, and copy matching pairs into a new `Dictionary` that replaces `oResult`. This keeps the order in which entries are enumerated and added, as `Where` did, so the JSON should come out the same. Duplicate names in `sTokens` are harmless, because `Add` simply returns False. `HasColumn` becomes an early `Return False` for a Nothing array, then a loop that returns True on the first case-insensitive trimmed match. `GetDisplayName` returns from the first row in a typed `For Each As DataRowView`, or Nothing when there are no rows, which matches `FirstOrDefault`. The field tables become explicit `New String()()` jagged arrays iterated `As String()`.

On edge cases: an empty or Nothing `sTokens` still skips filtering. When English fallback is on, the requested language is still applied after English, so its texts override. A Nothing element in the column array would still throw on `Trim` in both the old and new `HasColumn`. A row of the wrong type would fail in both versions of the display-name lookup, whether in `Cast` or in the typed loop variable.

Wrapping only moves line breaks. The `ParseArgument` overloads, `QuotaCheck`, `Lookup` and the `ConfiguredValues` array keep their parameters, defaults and items. `Lookup` gets a block `If`/`End If` with the same condition. I should still search the rest of the project for remaining untyped `Dim x =` or `For Each` variables and LINQ calls, and check whether `Imports System.Linq` can then go.

Tests should pin down the following. `SerialiseLanguage` gives identical JSON with and without a token list, with spaces around the commas, with English fallback on and off, and for a missing language. `HasColumn` returns False for Nothing and matches case-insensitively after trimming. `GetDisplayName` returns Nothing for an empty directory result and the first row's `FullName` otherwise. Saving a task still writes every mapped property.